The internal struct that holds a CSS rule body and its shared rule number is called UIRequestTools. The name says nothing about what it is and misleads anyone reading the HTML export code. Rename it to describe a CSS rule, and update every use in the render code to match.

Today the struct UIRequestTools carries SButton, the shared rule number, and ReadPoint, the rule text ending in " }" and a newline. It also has static helpers, ReverseMap, SetParameters and StringFromYaml; the conditional-format code in this file calls the first two to build gradient and icon-alignment CSS. Because the name points at UI requests, readers go looking in the wrong place. I am renaming the type to TCssRule, which fits the "T" prefix used elsewhere (TFlxFormat, TCssInformation), and keeping its members as they are.

This is a pure rename. The calls in this file change only their qualifier, and the arguments and behaviour stay the same. The other places that mention the type must change together: the struct and its constructors, the CompareTo type check and its comment, the ResolvedEvent dictionaries, indexer and InitLookup out parameter, MethodCallTest's local, Test1x2x2 with its fallback new TCssRule(-1, string.Empty), and the StringFromYaml call site. Since the struct is internal, no public API shifts. A build plus the existing HTML export output comparisons should be enough to confirm the CSS is unchanged.